The test for a failed ad video load does not really check its own claim of retrying after thirty seconds. It taps the ad button before the retry, so a manual reload would also pass. It should confirm the game reloads on its own, once, and not too early.

Today FailedLoadAlertsAndRetriesAfterThirtySeconds turns the network off, looks, turns it back on, waits 28, taps MainMgr.admovie, waits 3, and then checks that the last stderr line ends with "ad: video loaded". That tap is the problem. The load could come from the tap, not from a timed retry, and a last-line check says nothing about how many loads happened or in what order. I drop the tap and simply wait 31 after the network returns. Then I check three things: "ad: video failed to load" appears before "ad: video loaded", the loaded message occurs exactly once, and the alert text still shows.

I also want to show the retry does not fire early. A second Host runs network off, wait 1, network on, wait 28, and I assert it never logs "ad: video loaded". That run uses no Start arguments and no "look", so it is not an exact copy of the main scenario; whether that matters still needs a look. Regex.Matches needs System.Text.RegularExpressions, so I must check the file already imports it.